Logging across the web API clients, desktop view models and the USB scanner plugin still goes through the `SyneNix.Logger` entry point. We want every call site to log through the ZenmeRex product's own logger, so that one entry point owns configuration and output.

Nothing about what gets logged should change. Message text and log levels (debug, warning, exception) must stay exactly as they are, because people search existing logs for these strings. The clients must also behave the same: when the user is not logged in, they still log and return null.

Today every "User Not Logged in" branch in the FC service client calls `SyneNix.Logger`, then returns null. The asset methods use `LogWarning`: `GetUpdatedAssetContainers`, `GetAssetLists`, `GetAssetFeed`, `InsertAsset`, `EditAsset`, `DeleteAsset`, `GetAssetByAssetId` and the rest. The method near the top of the class, the one whose comment says its text names `GetModifiedMeasurements`, uses `LogDebug`. The same pattern appears in the measurement, report, existing-measurement-sync and acoustic clients. It also appears in the `SendAuthRequestAsync` debug traces, in the Cnx view model's exception and server-response logging, in the tool authentication view model, and in the USB scanner plugin's download failure handling.

The need is ownership. These call sites belong to ZenmeRex code but log through the `SyneNix` name. I want each call to name `ZenmeRexLogger.Logger` directly, so anyone reading or grepping the code sees the product's logger. Before I start, I need to confirm that `ZenmeRexLogger.Logger` exposes the same three methods with the same parameter shapes. Those are `LogDebug(string)`, `LogWarning(string)` and `LogException(string, Exception)`. If it does, each swap is purely mechanical.

The code suggests two cheaper routes. One is a using alias that maps `SyneNix` onto the new logger per file. The other is leaving a `SyneNix` class that forwards its calls. Both keep the old name alive at every call site, which defeats the point. The alias would also have to be repeated in every file and is easy to miss. I'd rather change the qualifier at each call. The call sites stay explicit, and removing the old entry point later becomes a compile-time check instead of a search.

The main edge case is message content. Several messages don't match their enclosing method. The `GetAssetConatiners` path logs "GetModifiedMeasurements". `InsertAssetSeverity` logs "GetAssetByAssetId". Two methods in the measurement client both log "GetModifiedMeasurements". The comments near some of these call it out so people search logs correctly. In this pass I keep every string byte-for-byte, including the double spaces and the colon variants in the serial-number lookups, and I leave each call's level as it is. Mixing a text fix into the logger move would make this harder to review. It would also break log searches in a change that is meant to be behaviour-neutral, so text fixes belong in a separate change. The null returns and the `IsLoggedIn` early exit in `SendAuthRequestAsync` also stay exactly as they are.

The change also reaches beyond the asset client. Every file that references `SyneNix.Logger` has to move: the service clients, the desktop view models and the plugin, plus any further files a project-wide search turns up. Each project that now names `ZenmeRexLogger` probably needs a reference to the assembly that defines it, and the plugin project most likely needs a look. I also need to check that `ZenmeRexLogger` is initialized early enough in startup for these paths. A call like the "User Not Logged in" warnings in the service clients can run before the first login completes.

For testing, a clean build of all affected projects is the first check, and a search should find no remaining `SyneNix.Logger` references. Beyond that, a test should use a fake sink or logger registered behind `ZenmeRexLogger`. It should call a client method such as `GetAssetLists` with `IsLoggedIn` false and assert three things: the result is null, exactly one warning is logged, and its text equals the existing string. A second case should cover the debug-level path and assert that the level is still debug. A third should cover the plugin's exception path and assert that `LogException` receives both the message and the exception.